When a box's frequency-response curve drops below the chart's floor and then climbs back above it, the climb back is not drawn correctly. The chart should show that rising stretch from the bottom edge, and cancelling the "Copy to" command should leave the chart usable.

In the FR drawing code, a segment that goes from a point below PminFR to one above it is clipped with LineSLineS. The ua fraction moves pts[0] to where the segment crosses the bottom edge. Then N is set to 1, so only that crossing point is kept and the upper point (x2, y2) is dropped. The stretch from the floor up to the first point above it is therefore not drawn. The fix is to keep both ends: put x2, y2 into pts[1] and set N to 2, so the segment runs from the crossing to the upper point. I prefer this to drawing the line separately because it leaves the pts/N bookkeeping in the same shape the drawing code already expects.

The copy path also needs a look. If its exception handler fires, it returns with bClipboardFR still set and the hdc still held. So I reset the flag and call ReleaseHdc before showing the message.

The test uses one added point and types -14 into tbAtt1. It first checks the data shape against PminFR: band 0 is above the floor, bands 15 and 19 are below it, and band 20 is back above. It then triggers copyToToolStripMenuItem and answers Cancel. It asserts that no message box appears, bClipboardFR is false, the form stays visible, and panFR shows more than 50 red pixels.